The VFDService project does not compile cleanly. The wininet InternetGetConnectedState import is declared in several source files of the same service code, which causes duplicate-member conflicts. Some type names also resolve ambiguously. It should build again, and the connectivity check should behave as before.

This file declares a private extern InternetGetConnectedState(out int Description, int ReservedValue) through DllImport. Sibling files in the Torvemex.VFDBox.VFDService namespace carry the same import, and PdfProcessControl is one of them. Where these files are parts of one partial class, the compiler sees the same method several times and rejects it. Deleting each copy would work. I would rather wrap each one in a DUPLICATE_INTERNETGETCONNECTEDSTATE conditional, so the declarations stay visible and can come back by defining the symbol. I still need to confirm that exactly one active declaration remains reachable by every caller, probably in a file I haven't touched yet. Otherwise the calls will fail to bind.

The usings for Torvemex.VFDBox.Driver and Torvemex.VFDBox.Common.Cache also go. They probably bring in types that clash with Torvemex.SignProcess.Core, such as CapturedData. Two of the other files resolve the same clash with explicit using aliases. A successful build of the project is the real test. After that, a connectivity-dependent path should still report online and offline correctly.